Loading the settings does not pick up the saved file-size levels. The PDF and TIFF file-size levels are stored together in one save_option section at the top level of the configuration, but the loader looks for them in other places. Loading can fail or miss the saved values. Both levels should be read from that shared section so the user's chosen sizes survive a restart.

Right now the PDF optimizer block reads fileSizeLevel from the first child of /configuration/optimizer/File_Size_Level. The TIFF block reads its level from the second child of /configuration/option_tif/save_option. The comment by the TIFF read already describes the real layout: save_option holds the PDF level as child 0 and Tiff_File_Size_Level as child 1. That layout only fits one shared element, /configuration/save_option. Neither current XPath matches it. If SelectNodes returns an empty list, nodeList[0] is null, and the whole load probably throws before the later sections run.

I will point both reads at /configuration/save_option and keep their child indexes: Item(0) for PdfOpz.fileSizeLevel and Item(1) for TiffOpz.fileSizeLevel. I could move the elements in the config file to fit the old paths instead. But the comment and the stored data already use one shared node, so fixing the reader is the smaller change. The code writes the file, probably somewhere else, still needs a look to confirm it writes the same structure. The index-based reads are fragile: a missing child, or whitespace text nodes kept during parsing, would shift them. A test should load a configuration whose save_option holds two distinct values. It should check that the PDF level comes from the first child and the TIFF level from the second.